When the camera is restarted (for example after a device or resolution change), a frame-processing loop can end up reading frames from a different camera capturer than the one it was started for. Each loop should stay tied to the capturer it was launched with.

Right now the code assigns the new capturer to the cameraCapturer field and then starts Task.Run with a lambda that reads that field. The lambda runs later, on the thread pool, so it reads the field's value at that time, not at launch. If another restart replaces the capturer before the task begins, the loop ends up with the newer capturer but the older newCameraCapturerInstanceId. It could also end up with null, if something clears the field in between. The id and capturer would then disagree. That undermines the comment's promise that each capturer gets its own loop, which ends when that capturer's channel completes.

My fix is to hold the instance in a local, newCameraCapturer. I assign that local to the field and pass the same local to ProcessCameraFramesAsync, so the lambda captures a value that cannot change. The instance id is already taken this way, so both arguments will now behave alike. Nothing else needs to change.

A test should restart the camera twice in quick succession and assert that each loop sees the capturer created alongside its id.